The game-setup tests break depending on which tests ran before them. Everything runs in one process, so game statics carry over between tests. A save or settings write still running on a worker thread can be cut off by the next boot, or dropped when another save is requested. A tutorial left open keeps its lock. A benchmark left running keeps going. Rebooting on the same data folder can fail because the saves load in real time. The setup tests should pass in any order and leave the game clean for the next test, as a fresh process would.

Today each setup test boots the game and leaves. `Start` and the quick-game test treat the game as ready once `Lib.UI.Game` is active and `Instance.Data` is set. The custom-party test waits only until `parties.locparty` exists on disk and then calls `Play.Boot(Play.Data)` directly. The tutorial test reboots the same way. Nothing waits for the work the game still has on worker threads, and nothing undoes a tutorial or a benchmark that is still running. Because the statics outlive the test, the next test inherits all of it.

The root problem is background writes. `Settings`, `Statistics` and `Instance` each keep a private static `RSave`, and `Instance.RLoad` tracks loading. A file that exists has not necessarily been fully written. A save requested while another is in flight is dropped, so selecting the party right after `Ok` can lose the write. I want one helper, `Settle`, that waits until `Commands.Ready()` is true, `RLoad` is false and every `RSave` is null or false. Since those fields are non-public, I look them up through reflection once, in a static array. I considered adding a public hook in the game instead, but the fields already hold exactly the state I need. The wait loop sleeps 5 ms and advances one frame per step, up to 2000 steps. Both matter: the writes run in real time, and some of the state only clears on a frame.

Rebooting on the existing folder needs its own care. `Play.Boot` counts frames, but reading the saves takes real time, so its internal check can fail with a `TrueException` before the main menu shows. `Restart` first settles, then boots. If that exception comes, it waits until `Lib.UI.Main` is active and commands are ready. I catch only that exception type, so real failures still surface. The custom-party and tutorial tests switch to `Restart`. The party test settles between `Ok` and the `UIPartyBox.5.Select` so the second save is not dropped.

For cleanup I make the class `IDisposable`. `Dispose` settles and, if the tutorial object is still active, calls `Tutorial.Default()` to lift its lock. Readiness in `Start` and the quick-game test becomes `Commands.Ready()` instead of `Instance.Data != null`. Data being assigned probably comes before the game can actually take input. The benchmark case exits through `UIBenchmarking.Exit` once three turns have passed, so a benchmark does not keep running under the next test.

The advanced-options test clicks toggles today. A click flips a state that may persist from earlier runs, so the result depends on order. I set each toggle explicitly through `set_isOn`: events off, research on, sandbox on, hardcore on. The single `Assert.True` over four flags becomes a tuple `Assert.Equal`, so a failure names the flag that is wrong. Other test classes probably need the same treatment. Meta tests already settle writes around each test, and the week tests clear a leftover turn, so I should check that they agree on what "settled" means.

The tests should pin down the following. Advanced settings reach `Instance.Data` exactly as chosen, whatever the earlier state was. A custom party survives a restart with its name, acronym, colour, size, founding year and ideologies. The tutorial help page still opens after a restart. Each quick mode starts with the menu closed. Running the class in any order, or after the other classes, should give the same results.